The unit helpers spell the "no unit type" value of UnitTypes three different ways: Nothing, None and UnitTypeNone. The result is confusing and easy to get wrong. All helpers, including the angle helper, should check for and return one consistently named no-match value.

In the angle helper, TypeFromFactor and TypeFromOffset call the base lookup and compare the result with UnitTypes.Nothing. Anything else is passed through, and a no-match falls back to AngleDegree. TypeFromUnit compares the same way but returns Nothing instead of falling back, so unknown text stays unmatched. Other helpers do the same comparisons against None or UnitTypeNone. Some compare against 0 instead, which probably relies on the no-match member being the zero value. I am choosing one name and using it everywhere. Keeping aliases would leave the inconsistency in place.

The rename alone must not change behaviour. The enum definition and the remaining helpers still need a look so that no old spelling is left and the zero value stays the no-match member. Otherwise the `type != 0` checks would quietly break. Tests should confirm three things for the angle helper: an unknown factor or offset still falls back to AngleDegree, unknown unit text still gives the no-match value, and known factors, offsets and symbols still resolve as before.